The report printing code still carries several "Slip mended" comments that tell the story of earlier fixes instead of explaining the code. Examples are the note on writing the PDF buffer, the note on the duplicate italic paragraph, and the note on the course list. They read like a changelog and clutter the methods. Please tidy them away without changing what any report prints.

The code under these comments is already correct. The temp PDF is written from `stream.ToArray()`, so only the bytes the document produced reach the file. In the branch where `FlagIstruzioneObbligatoria == 1`, the italic note is not repeated. The frequency section passes `datiFrequenza.InfoCorsi` to `ScriviFrequenzaCorso` under the label "Corso o centro frequentato". The "Slip mended" comments only describe what used to be wrong: GetBuffer, a second italic note, courses never printed. Someone reading the method now learns nothing about the current code from them. I could rewrite them as explanatory comments. But `ToArray()` and a call named `ScriviFrequenzaCorso` explain themselves, and the surviving comment above the branch already covers the section heading. So I'll delete them outright, along with the blank line left inside the `if` block.

The risk is deleting more than comment text, so I'll check that every executable statement around each spot stays as it is. Generated PDFs should come out byte-for-byte identical in content. A quick check is to print a declaration with mandatory schooling and with attended courses, then confirm one italic note appears and the course list is present. Other report files, such as the one that prints `StampaModelloICRIC`, may carry similar notes and are probably worth a look.